The version-reading code in BuscarActualizacion spells out `System.IO.File.ReadAllText` with its full namespace. Elsewhere in the project, qualifiers like this are already being shortened where the namespace is in scope. I want this file to read the same way, with no change in behaviour.

Two methods in this file read `versionaire.json` from `path` and deserialize it into a `Dictionary<string, string>`. The first takes `JSONDatosVersion["Version"]` as is. The second replaces dots with underscores. Both call `System.IO.File.ReadAllText` fully qualified. That is just noise if `System.IO` is already in scope. Other files are getting the same tidy-up for `Thread`, `MD5` and `DataFormats`. I'll shorten the file call to `File.ReadAllText`. I'll keep `System.Text.Json.JsonSerializer` qualified so this stays a narrow, mechanical edit.

The one risk is name resolution. I still need to confirm that `System.IO` comes into scope, either through a using directive or through implicit global usings. I also need to check that no `File` type or member in `BuscarActualizacion` or its usings would shadow it or make the call ambiguous. A successful build settles both. Runtime behaviour, the null checks, the exception messages and the catch blocks all stay as they are. No new test is needed. Existing behaviour around reading the version, including a missing file landing in the catch, should still hold.